The client test files each carry their own small helpers for reading the screen dump and the server log. One file has a regex check for whether a button is disabled. Others have a regex count of sent intents, a `Sent` filter over the log lines, hard-coded "disabled" rectangles, a regex that finds a label's position, a loop that waits for text to disappear, and copy-pasted login steps. Each copy encodes the dump format a little differently, and they drift apart. The goal is one shared way for tests to ask these questions, so that a change in the dump format is fixed in one place.

In this test file, `Disabled(screen, caption)` finds the rectangle that follows `label "caption"` in the screen dump. It then looks for `button "" <rect> disabled`, because a button's caption is a label drawn over an invisible GUI.Button that carries the disabled mark. `Count(log, type)` counts regex matches of a `"dir":"in"` line with the given type. Two of the required-map tests also type the login sequence by hand: username, a click at 342 596, the password, then "Войти в мир". Other test files hold their own versions. The inventory tests have a `Sent(run, type)` that filters the log lines. The trade tests keep a `ReadyOff` constant holding a literal rectangle and regex out a chat line's y coordinate. The dialogue tests regex label coordinates and keep a `WaitGone` loop.

The problem is duplication tied to the dump format. `Count` and `Sent` answer the same question in two ways. The hard-coded `ReadyOff` rectangle breaks whenever the trade window moves. The inline login sequences repeat a magic coordinate that `run.Login()` already hides in other tests.

My plan is to move these helpers onto `ClientRun`. I'll add an instance `Sent(type)` that returns the intent lines the client sent, an instance `WaitGone(text)`, and static `Disabled(screen, caption)` and `LabelAt(screen, text)` that parse a dump string. `Login` will take an `until:` argument, so a test can wait for a different screen than the default one after entering the world. `Disabled` and `LabelAt` stay static because the callers already hold a dump returned by `WaitFor` and shouldn't take a fresh screenshot. `Sent` belongs on the instance because it reads `ServerLog` at call time. Once the helpers exist, the `Count` calls here become `run.Sent(...).Length`, `Assert.Single`, or `Assert.Empty`. `Assert.Single` and `Assert.Empty` also print the offending lines when they fail, which a bare count doesn't.

There are a few edge cases. `Count` matched `"dir":"in"` followed somewhere on the same line by `"type":"x"`, since `.` in the regex does not cross newlines. A `Sent` that splits on newlines and requires both substrings should give the same counts. I want to confirm that `Sent` checks the exact quoted type, so that `pvp_queue` doesn't also match a longer name; the old regex had the same property through its closing quote. `LabelAt` should return a sentinel such as (-1, -1) when the label is missing. The dialogue loop's condition should then keep polling until it gets a real position that stays the same between two reads. Otherwise a missing label could look settled.

The trade tests change with this. `ReadyOff` becomes `Disabled(screen, "Готов")`, and the `DoesNotContain` check turns into `Assert.False(...)`. That only works if the "Готов" caption label sits on the same rectangle as its button, which is the assumption `Disabled` already makes; I should confirm it for the trade window. The chat-line lookup there uses `LabelAt(...).y`. The using directives for `System.Text.RegularExpressions`, `System.Threading` and `System` go away where nothing else needs them.

Most of the work is refactoring, so the existing assertions are the test. They should pass unchanged in meaning: intents counted the same way, buttons judged disabled the same way, and the login reaching the same screen. The required-map tests should still find the title label, and the overflow test should still find the reload message, through `Login(until: ...)`.